When no master ring is equipped, the diagnostics line prints an empty ring field, so a player with no ring looks like a blank or broken value. Before anything is equipped it should clearly read "ring=none", next to the current biome.

RingPrefabOf returns string.Empty when the item or its m_dropPrefab is null, so "no ring" and "a ring whose name came out empty" look the same. The diagnostics output probably builds its ring field from this value and falls back to "none" only on null, which is why an empty field appears instead. Returning null is a better signal of absence than adding an empty-string check at each caller, and it lets null-coalescing fallbacks work as written.

Edge cases: IsMasterRing now passes null to MasterRingPrefabs.Contains. I need to confirm that collection accepts a null lookup and returns false without throwing. I also need to check every other caller of RingPrefabOf for comparisons against string.Empty or direct member calls on the result. HasRing goes through EquippedMasterRing and string.Equals, which accepts null. The test should wait before equipping and then assert that " ring=none biome=Meadows" appears. It should also check that the ground-detection diagnostic still appears after equipping MR_MeadowsLordRing.